The project setting dialog handlers no longer line up with the current names in ProjectSettingConstants.UpdateMode. The edit and duplicate actions for user commands, data items and user protocols still refer to the old member names, so the project does not build. Every place that chooses or checks the update mode should use the enum's current names. The dialog must keep behaving exactly as it does now: edit replaces the selected entry in place, duplicate adds a new one, and copying a protocol must not reset the protocol list.

Right now this handler chooses and tests update modes through ProjectSettingConstants.UpdateMode.Update and UpdateMode.Duplicate. The edit button handler checks whether the sender's name contains "UserCommand". If it does, it calls CommandListUpdate with Update; otherwise it calls DataListUpdate. The duplicate handler follows the same pattern with Duplicate. Inside the command list update, Add or Update opens CommandSettingsDlgHandler. After a successful Update, the selected row at selectCommandIndex is removed and replaced. Duplicate sends the command to AddToProtocolCommandList. UpdateProtocolData clones the protocol when the mode is Update and validates it as a user protocol when the mode is Duplicate. It skips the list repopulation when the mode is Duplicate. The copy-protocol path calls UpdateProtocolData with Duplicate.

The problem is naming, not logic. The UpdateMode members are being renamed. Edit becomes MODIFY, duplicate becomes DUPLICATE, and the sibling handler's COPY becomes Copy. That rename happens alongside related cleanups, such as ErrorLog taking an ErrorType directly instead of an int. Every reference here has to follow the rename, or the build fails. Add appears to keep its name, since the Add comparison in the command path is unaffected.

I am updating the call sites instead of keeping the old names alive as aliases inside the enum. Aliases would give two names for the same value. Code that compares against the enum would then read inconsistently, and a switch over it could trip on duplicate labels. A clean rename across every reference keeps one spelling per mode. Each reference is a plain equality check or an argument, so the change is mechanical. I am not touching the surrounding conditions. That includes the combined check that falls into UpdateUserCommandListByRow when inching is not used or the mode is a modify, and the isNeedToReset guard that stops a duplicate from repopulating the protocol list.

There are a few edge cases. If UpdateMode values are ever stored as integers, the rename only stays harmless if the numeric values keep their order. I still need to look at the enum definition to confirm that. If anything turns the mode into a string, through ToString, Enum.Parse, resources or saved settings, the new spellings would change that text. That also needs a check across the project. The mode is also passed into WNVManager.Default.UpdateUserCommandListByRow, so WNVManager probably compares against these members too and has to move with the rename. Otherwise it will either fail to build or miss the modify branch.

Beyond this file, everything that uses UpdateMode.Update, Duplicate or COPY has to follow. That includes the sibling protocol library handler, which is already switching to Copy, and WNVManager. The new column enums for the user command and user communication grids sit alongside the rename. They do not touch this file's logic, but any index-based column access nearby should probably be checked against them later.

A test should pin down the routing and the behaviour, not the names. Pressing edit on a user command button should replace the selected row in place and keep the row numbering. Pressing duplicate should add a new command instead of replacing one. Copying a user protocol should validate the protocol, add the copy, and leave the protocol list unrepopulated. Editing a protocol should work on a clone and refresh the list when a reset is needed. Button names without "UserCommand" should still go through the data list path.